CorrectHeadingCase and CorrectWord are hard to follow because several parameter and local names say the wrong thing. The threshold called an "upper bound" is really the lowest heading code that gets processed. The "word list XML file" is a string of acronyms. The "lower case stop words" are phrases that stay in capitals. Several locals have names that hide what they hold. This misleads anyone who calls or maintains the case correction. I want names that say what each value means, with the case correction behaving exactly as it does now.

Today CorrectHeadingCase takes nUpperBound, but every use treats it as a floor. Rows are analysed only when nRowHead[...] >= nUpperBound and <= nMaxRow. Codes are counted only when nCode >= nUpperBound. Any value other than 100 switches bUseGroups on. Nothing ever compares it as a ceiling, so the name contradicts the logic and even the nearby comment. The two string parameters are worse. strWordListXMLFile is never opened as a file. It is passed straight into CorrectWord's strKeepWords, which suggests acronyms or words to keep. strLowerCaseStopWords goes to SimpleHeadingCaseInfo and to CorrectWord's strStopWords, and there it is appended to the phrase list in strPhrases. So it is a list of phrases kept in caps, not lowercase stop words.

The locals have the same problem. nSimpleCasePass is really the largest code in nRowHead. bTempRows is a flag array indexed by code that marks which codes occur. n1stConsecNotSet counts a run of missing codes from 110 upward, and the 20-long gap cutoff is read from it. s_appMapPath is the path to the spelling dictionary, not a map. I plan to rename them to nMaxCode, bCodeUsed, nMissingRun and strDictionaryPath. The parameters become nLowestCode, strAcronyms and strPhrasesInCaps. CorrectWord's strStopWords also becomes strPhrasesInCaps, so the name carries through the call chain. I am leaving strKeepWords as it is, since it already roughly describes its content.

I considered changing the types or wrapping the threshold and word lists in a small options object. But the goal is readability with identical behaviour, and a pure rename keeps the signature positionally compatible. Every caller that passes positional arguments compiles and behaves the same. The only risk is a caller using named arguments such as nUpperBound: or strLowerCaseStopWords:. I still need to search the project for those, and for reflection or documentation that quotes the old names. CorrectWord is public too, so the same check applies to it.

Nothing else should move. The comparisons, the > 110 guard, the loop from 110 to the max code, the >= 20 tests, and the sizing of the arrays by nMaxRow versus nMaxCode all stay literally the same. The same goes for the dictionary path built from the assembly location plus the two resolved resource strings. The existing quirks survive as well. bCodeUsed is still indexed by raw codes, so a negative code would still throw. The present-code branch's >= 20 test still cannot fire first. I am not touching those here. The comments that mention the old threshold name need updating so they don't point at an identifier that no longer exists. I also want the comments to match the new meaning of "lowest code".

For edge cases, the rename has to be complete inside each method. C# will catch a missed reference only if no other identifier happens to share the name. I will make sure no old name lingers in a scope where it could shadow something. The nMaxRow versus nMaxCode comparison that sets nActualNumberRows keeps its exact direction.

A test should show the behaviour is unchanged. With a lowest code of 100, levels are compared directly, and with another value, groups are used. Codes below the lowest code are left untouched. A 20-code gap starting after 110 still cuts off higher codes. A phrase passed in strPhrasesInCaps still keeps its capitals through CorrectWord. Running the same inputs before and after and comparing sHeadingCaseCommands and the return message is the simplest check.